The brightness, contrast and white-balance adjustments on stereo images only seem to work on Windows. When the library runs on Linux or macOS under libgdiplus, these calls probably return the image unchanged or wrong, while the other operations are expected to behave the same on every platform. The three adjustments should give the same visible result everywhere. Brightness shifts every colour channel by a share of the full range. Contrast stretches the channels around mid-grey. White balance scales red, green and blue so the reference area becomes neutral. Alpha must stay as it is, and results must stay within the valid range.

Today AdjustContrast, AdjustBrightness and the white-balance routine each build a 5×5 float matrix and pass it to applyColorMatrix. That helper draws the source into a new Bitmap through an ImageAttributes carrying a ColorMatrix, so GDI+ does all the per-pixel work. The values are in normalised units. Brightness adds value/100 to each channel. Contrast multiplies by max(0, 1 + value/100) and adds 0.5·(1 − factor). White balance puts 255·n/sumR, 255·n/sumG and 255·n/sumB on the diagonal, where n is the pixel count of the white base.

The trouble is portability. The other changes in this area already work around libgdiplus limits: it refuses SetResolution with 0 DPI, and RotateFlip does nothing or crashes on 32 bpp images. The ColorMatrix path through ImageAttributes is probably just as unreliable there. I would rather not depend on it at all. The operations are simple per-channel affine maps, so I can do the arithmetic myself on locked pixel bytes. That is the same approach the new mirror routine uses for flips.

I'll replace applyColorMatrix with a helper that takes a per-channel scale and one shared offset. It first draws the source, with a plain DrawImage and no attributes, into a bitmap that is explicitly Format32bppArgb. That fixes the byte layout at B, G, R, A per pixel whatever the input format is. Then it uses LockBits and Marshal.Copy to pull the bytes into an array. Each non-alpha byte becomes round(value·scale + offset), clamped to 0..255, and the array is copied back before UnlockBits. At 32 bpp the stride is a multiple of 4, so using i % 4 to pick the channel and to skip index 3 (alpha) stays aligned across rows. A full matrix would be more general, but nothing here mixes channels or touches alpha, so a diagonal scale plus an offset covers every caller.

The callers need to move to byte units. Brightness becomes an offset of 255·value/100 with unit scale. Contrast keeps the same factor, and its pivot becomes 128·(1 − factor), which centres on mid-grey in byte terms. That is very slightly different from the old 0.5 normalised, but it is what I want. White balance folds the 255 into n and passes the scales in memory order, blue then green then red: n/max(1,sumB), n/max(1,sumG), n/max(1,sumR). That reversed order is the easy place to get wrong, so the helper's summary says it plainly. Clamping handles overflow from large factors or offsets, and negative results are held at zero.

On edge cases: a contrast value of −100 or below gives factor 0, and every channel goes to 128. The max(1, …) guard still protects the division when a white-base channel sums to zero. The alpha byte is left as the drawn copy has it. The result is now always 32 bpp ARGB, even when the input was 24 bpp. Callers that care about pixel format probably need a look, but GetPixel-based consumers will not notice.

Tests should pin down exact outcomes on small solid images. Brightness +50 on mid-grey should move each channel by about 128. Contrast should push values away from 128 and leave 128 in place. Contrast −100 should flatten everything to 128. Clamping should hold at 0 and 255. For white balance, a reddish white base should reduce red and raise blue, not the other way round, which catches a channel-order mix-up. Alpha should be unchanged. These should run under libgdiplus as well, next to the existing MPOImage tests.